The estimate panel for a new project works out each role's point as four locals named Gen1 to Gen4, and the class summary calls them "Gen points". A reader cannot tell which number belongs to developers, designers, product managers or marketers without counting call arguments, and formulas like Review = Gen1 / 5 hide their meaning. I want these points to carry role names, and the summary to match, so the Review, ARPU and CPI formulas read plainly. No behaviour should change.

Today the panel calls RolePoint four times, with the two people of each role and an index from 0 to 3, and stores the results as Gen1 to Gen4. The comment above the calls maps the roles to outputs: developers make the review, designers the cost of an install, product managers the revenue per user, marketers the part of the install cost they save. The names do not carry that mapping. Review and Retention depend on Gen1, ARPU on Gen3, CPI_Design on Gen2 with a maximum of 25 when the point is not above 1, and CPI_Marketer on Gen4 scaled against CPI_Design. The class summary also says "Gen points", which is the same opaque word.

I plan to rename the locals after their roles: DevPoint, DesignPoint, PMPoint and MarketerPoint. I will also change "Gen points" to "role points" in the summary. I considered adding more comments instead. The names are what show up in every formula, so renaming fixes the problem where it is read. This matches the other renames happening alongside it, such as GetValue to NewInstalls and CostPerClick to CostPerInstall. The locals are method-scoped, so nothing outside needs to change. The RolePoint indices stay as they are, and so does every constant: the division by 5 and by 8, the scaling by 25 and 10, the threshold of 1 on the design point, and the 0.9 factor.

The one edge case is the design threshold. The comparison must stay strictly greater than 1 so that a missing or weak designer still gives a CPI_Design of 25. A test should build a project with known team members and check that Review, Retention, ARPU, CPI_Design and CPI_Marketer come out the same before and after the rename. It should include a case where the design point is at or below 1.